The critical destroyable components controller no longer builds against the reworked damage API. Destroyable components and ships now raise plain C# delegate events instead of UnityEvents, and damage is applied through a raw-damage call that takes a float amount and a source, not through Damage with a BigNumber. The controller needs to work with the new API while behaving exactly as before: losing the ship, or the last tracked critical part, destroys every critical component.

Today the controller hooks each runtime-tracked destroyable with OnDestroyed.AddListener, and the main Ship the same way. It kills every entry in CriticalDestroyableComponents by calling Damage(BigNumber.MaxValue), and in OnDestroy it calls Ship?.OnDestroyed.RemoveAllListeners(). None of that matches the new shapes. The destroyable's kill notification is now a delegate event called OnKilled that passes one argument. Ship.OnDestroyed is now a delegate that also passes one argument. Lethal damage goes through ApplyRawDamage(float, source). So I subscribe with lambdas that ignore the argument, and I use ApplyRawDamage(float.MaxValue, null), because there is no meaningful attacker when the controller forces destruction. Float max should be at least enough to kill anything, but I'll probably check that raw damage at that size doesn't misbehave, for example by overflowing or producing NaN in any percentage maths.

For teardown I could keep each lambda and unsubscribe only that one. But the old code wiped every listener on the ship, so I keep that behaviour by setting Ship.OnDestroyed to null behind a plain null check. I avoid the ?. operator because Unity objects compare to null through their own equality override. A test should check three things. Destroying the last tracked destroyable kills all critical components and logs the individual-destruction message. Destroying the ship does the same with the ship message. After the controller is destroyed, the ship no longer notifies it.